The UI test classes each carry their own private copies of the same small helpers. These cover clicking a control as a user would, and filling the help-text boxes when BarMenuDD4.rtf is missing. They also cover locating a simulated unit's or disk's file under DD4_DATA, zeroing a file, and closing or answering plain message boxes. The copies drift: RebuildTests closes MsgBoxes with its own timer, and HelpAndLogsTests answers them another way. I want these helpers written once, in the shared test support, and the rebuild tests moved onto them with their behaviour unchanged. That way new tests stop copying code and a fix lands everywhere.

Today RebuildTests defines its own private helpers. Unit finds a device index by ProductType, and ChannelFile builds the path <data>/<index>-<name>/channelN.img from DD4_DATA. Blank overwrites a file with zeros of the same length, and Click invokes Control.OnClick through reflection. The test also invokes OnMouseClick on the unit picture inline, in two places. CloseMsgBoxes starts a 200 ms WinForms timer that closes every open "MessageBoxForm". The constructor also loops over ConfigurationTabs and RebuildHelp to replace Nothing entries with empty RichTextBoxes. DiskCopyTests has a near-identical DiskFile for disk.img and HelpAndLogsTests has its own Click, so these are copies, not local needs.

The plan is to put the general pieces into TestApp. Click stays as it is. NoHelpFile takes the help arrays as a ParamArray. DeviceFile takes a device and a file name, so channel0.img and disk.img go through one function instead of a channel-number variant and a disk variant. Blank also moves there. For message boxes, TestApp gets a generic AnswerDialogs that polls every 100 ms and sets DialogResult on visible forms that match. AnswerMessageBox sits on top of it, filters MessageBoxForm, and returns the box text. I prefer this over promoting CloseMsgBoxes. Closing a box does not give the caller a chosen answer, and HelpAndLogsTests already needs Yes, No, OK and Cancel plus the text. One helper that does both serves every test. Scoping the timer to an action also removes the manual Dispose from each Finally block.

The unit-specific lookups go to a Units helper. Units.Of replaces Unit, and Units.ClickPicture replaces the reflective OnMouseClick on DupliInfo.DupliDisk.Dupli. The Units helper still needs to be written or checked. I expect Of to keep the Array.FindIndex on ProductType and ClickPicture to keep a left click at 10,10. In HelpAndLogsTests the calls change from HostPrograms.AnswerMessageBox to TestApp.AnswerMessageBox and the local Click goes. In DiskCopyTests DiskFile goes and callers use DeviceFile(device, "disk.img"). Its inline PATH setup becomes HostPrograms.Use(), which still needs to be checked.

There are edge cases in the duplication tests. The whole sequence that can raise the MsgBox must run inside the AnswerMessageBox action. For DuplicateCopiesTheSourceOntoBothTargets that covers setting DuplicatorType to 0, opening the group, asserting the group text and RequestedFunction, clicking PicNext and pumping until the completion message. If the box appears outside that window nothing answers it and the test hangs. The Finally that restores DuplicatorType must stay outside the action so the configuration is reset even when an assertion throws. In CancelStopsARunningDuplication only the type change and OpenRebuildGroup need covering; PicNext follows afterwards. Setting DialogResult rather than calling Close matters for modal MessageBoxForm. The f.Visible filter keeps the answerer off a form that is not yet shown.

I also need to check the poll interval. It drops from 200 ms to 100 ms, which should be harmless because it only means more ticks while pumping. AnswerMessageBox reads the private msgbox_text field by reflection. That depends on the runtime's MessageBoxForm; these tests ignore the returned text, but HelpAndLogsTests relies on it.

The tests themselves should pin down the same behaviour as before. A rebuild fills the mirror to equal channel0 with progress between 1 and 99. Cancelling leaves the last 4096 bytes zero and the sub-status Aborted. Duplication copies the first 4096 bytes onto both targets. Each test should pass unchanged after the move, and the help tests should still see the AdobeReaderRequired text.